The language checks in the shop lamp text, shop manager, language manager and settings panel compare and store the user language as bare numbers 0 to 3. Nobody can tell which branch is which language without memorising the mapping. The checks should name each language instead, while saved preferences and on-screen text stay exactly as they are.

Right now `LanguageChange` in `ShopLampChage` picks the "Own" label and its font size by comparing `UserData.GetUserLanguage()` to 0, 1, 2 and 3. `ShopManager`, `UI_LanguageMgr` and `SettingPanelManager` use the same literals, and the settings panel calls `SetUserLanguage` with them. I want every site to cast a named value from `UserData.Language` (AMERICAN, KOREAN, ChineseSimplified, ChineseTraditional) to int. That keeps the stored type an int, so existing saved preferences still load.

I'm not switching to a typed getter or a lookup table. That would mean changing `UserData`'s API and every caller at once, and I only want readability here. The enum's underlying values must match the old literals, 0 through 3 in that order, or stored settings would map to the wrong language. The "Own" label under the ChineseTraditional branch in `ShopLampChage` does not look like Chinese and needs a separate look. A test should check that each enum value yields the same label, font size and stored int as the old literal did.